The popup view models still refer to user context and resource types under the old Model.Base.Gameplay namespace. Those types now live under Model.Gameplay, so these references no longer line up with the model layer. They need to point at the current namespace so the popups compile and keep overriding the base hooks correctly.

This popup deals with experience purchasing. It aliases Resources to Assets.Model.Base.Gameplay.Common.Resources. Its Subscribe and Refresh overrides take Model.Base.Gameplay.UserReadContext. The base context's hook signatures are moving to Model.Gameplay.UserReadContext, and resources are moving to Assets.Model.Gameplay.Common. Once that happens, these overrides stop matching and the alias resolves to the wrong type. So I am retargeting the alias and both parameter types. I am not adding an alias for UserReadContext, because the sibling popups write the namespace-qualified name inline, and keeping that form stays consistent with them.

The method bodies stay as they are. Subscribe still enables user.Experience.OnChanged, and Refresh still checks IsExperiencePurchasingAvailable. I still need to check that this helper, and anything else in the file that takes the user, accepts the new type. Other popups and misc helpers need the same rename, plus cleanup of usings that no longer resolve. There is probably no behaviour to test. The check is a clean build, confirming the overrides bind to the base members.